When a card's payment expiry day is later than the last day of the target month, for example the 31st in a 30-day month or the 29th–31st in February, computing the payment expiry date crashes. The expiry date should instead fall on that month's last day.

The payment expiry date is built by passing Model.PaymentExpiaryDay straight into the DateTime constructor, for either the current month or the next one depending on today.Day and transactionResetDay. DateTime throws ArgumentOutOfRangeException when the day does not exist in that month, so a card with an expiry day of 31 breaks this calculation in every shorter month. The branch taken when PaymentExpiaryDay < today.Day cannot hit this, because a day smaller than today's date always exists in the current month. So only the other two branches need guarding.

I'll clamp the day with Math.Min against DateTime.DaysInMonth for the exact year and month being built, using today.AddMonths(1) for the next-month branch. Building from the first of the month and adding days would roll the date into the following month, which is not the behaviour I want. Other date calculations that take a configured day probably have the same issue and still need a look. Tests should cover day 31 in a 30-day month, February in leap and non-leap years, and a December-to-January rollover.